The Azure blob connection has three faults that can lose or corrupt data. If the blob listing is refused during connect, the client objects stay set, so the connection still looks active. Downloading over an existing local file that is longer than the blob leaves the old trailing bytes in place. A move whose lease or copy fails still deletes the source blob, so the file is gone. A failed connect should leave the connection inactive. A download should produce exactly the downloaded bytes. A move should never delete a source that was not copied.

In the connect path, the catch around the listing only returns false. The `_cloudBlobClient` and `_cloudStorageAccount` fields were assigned earlier and stay populated, and whatever decides that the connection is active probably looks at those fields. I will clear both in the catch so a refused listing leaves nothing behind. I still need to check which property reads them, to confirm that clearing them is enough.

The download opens the target with `File.OpenWrite`, which does not truncate an existing file, as the existing comment already says. `File.Create` truncates or creates the file, so the result matches the blob exactly. The other connection types share the same `OpenWrite` pattern in their download methods, so I am switching them to `Create` as well to keep them consistent.

`MoveBlob` logs any exception from acquiring the lease or calling `StartCopyAsync`. The finally block then breaks the lease and deletes the source whenever `delete` is true, even if no copy was started. I will track a local flag that is set only after `StartCopyAsync` returns, and gate the delete on both `delete` and that flag. I am keeping the delete and the lease break in the finally block, not moving them, so an infinite lease is still broken on failure. One caveat is that `StartCopyAsync` only starts a server-side copy, so "copied" here means the copy was accepted, not that it finished.

The tests should pin down three things. A listing failure leaves the connection inactive. A download over a longer existing file yields exactly the blob's length. A move whose copy throws keeps the source blob.